Disposing the scanner object does not reliably turn scanning off on the dongle. It shuts down the underlying endpoint before the scan-disable command goes out, so that command and its confirmation may never get through. Separately, the code meant to let only one scan-enable command run at a time does not actually serialize callers, so concurrent requests can overlap. Disposal should leave the device not scanning, and scan commands should run strictly one after another.

In Dispose, the current order is: stop forwarding, wait up to 1000 ms on AdvRepForwarderStopped, then call base.Stop(), and only after that, if ScanningActive, send CsrBleConnectionScanEnable(0) and wait on CfmEvent. Once base.Stop() has run, the endpoint is probably no longer able to send the disable command or deliver its confirmation. The CfmEvent wait then just runs out its eventTimeOut and the dongle is left scanning. I move base.Stop() after the scanning block and before the semaphore disposal, and I update the summary comment to match the new order.

The second problem is the semaphore. Both the guard before the "Disable scanning" path and the one in the scan-enable command call cmdSemaphore.WaitAsync(timeout) and drop the returned task. That means the thread never blocks, and the intended single-execution guarantee does not exist. I could make the callers async, but these methods are synchronous and already block on CfmEvent. Switching to the blocking Wait with the same timeouts is the smaller and consistent fix.

Wait returns false on timeout and I am not checking it. I need to confirm that the matching Release calls don't push the count above its maximum when the acquire timed out. The guard is skipped on dongleEventThread, which avoids a deadlock there, and that stays as it is. A test should dispose while scanning and assert that the disable command is sent and confirmed before base.Stop(). A second test should issue two scan-enable calls concurrently and assert they do not interleave.